Throughout the radar display code, settings are looked up by bare numeric indices such as Settings[9], Settings[6] or Settings[30], with comments explaining what each number means. This is hard to read and fragile: if the settings table is ever reordered, every magic number has to be found and fixed by hand. Settings should be referred to by a meaningful name everywhere, with the stored values and the display behaviour unchanged.

In this file the drag-and-drop handling writes the variable range marker position in two places. When RAY_VARIATION_DRAG_DROP is 1, it stores (int)(mRayon / 0.9f) into Settings[9]. Otherwise it stores 0 into Settings[9]. Neighbouring lines already use named members such as RAY_VARIATION_DRAG_DROP and CUR_DEGRE_TO_DISPLAY, so the bare 9 is the odd one out. Elsewhere, comments are the only place that says setting 9 is VrmPosition. The fix is to index by a named enum member cast to int, LVRadarDisplaySettings.Setting.VrmPosition.

I prefer an enum over adding one more static constant like the existing ones. A single enum can be shared by every file that uses raw indices: VrmPosition, EblPosition, RangeRings, Range, Azimuth_Speed, Freeze and RefreshTimer. It also works directly in switch labels and Id comparisons once it is cast to int.

The key constraint is that each enum member's value must equal the old index exactly. VrmPosition must be 9, EblPosition 7, RangeRings 11, Range 27, Azimuth_Speed 6, Freeze 13 and RefreshTimer 30. Otherwise the change would quietly read or write a different setting. I also have to replace every remaining numeric lookup across the project, including the SettingChanged subscriptions and the Id checks in the handlers.

A test should confirm that each enum member has its old number. It should also confirm that a drag with RAY_VARIATION_DRAG_DROP set to 1 still stores mRayon/0.9 in the same setting slot, and that any other value still stores 0 there.